The archive attributes on the memory-map types, such as ArchiveType and ArchiveProperty, are written with explicit (uint) casts on every numeric ID. The casts add noise and make the ID lists harder to scan. They should use plain literals, with the same IDs and the same archive behaviour.

Each ArchiveType and ArchiveProperty usage across the memory-address types currently casts its literal, for example (uint)10010 on MemoryMapLocationKey and (uint)1 on TypeOfMemoryAddress. A non-negative int constant converts implicitly to uint when the target parameter is uint. So if the attribute constructors take uint, which the casts suggest, the casts do nothing, and the compiled attribute arguments stay identical. I am dropping the casts instead of changing the attribute signatures, because the signatures are shared API and the IDs must not shift.

The main risk is overload resolution. If an attribute has, or later gains, a constructor taking int or another integer type, a bare literal could bind to a different overload. I need to check the constructors of ArchiveTypeAttribute and ArchivePropertyAttribute, including the two-argument ArchiveType(id, Type) form used on MemoryMap. The same cleanup applies to the sibling files: MemoryMap, MemoryMapLocation, PhysicalAddress and the Modbus register address classes. A test should round-trip a MemoryMap through the archive and check that the type and property IDs are unchanged.